The car's skid logic misbehaves in three ways. After game over, each wheel still runs its skid checks in the same physics step, so new skid trails can start when the run is already over. The yaw change used to detect a skid ignores the 0/360 wrap, so a small turn across north reads as a huge swing and triggers false skids. The mission 5 goal for ultimate skids completes one skid later than the other skid branch does. I want none of this to happen.

In FixedUpdate, when myman.gameOver is set, the code stops the skid sound, detaches the trail, clears leavingSkidTrail and turns off particle emission. Then it falls through to the side-of-skid test and the yaw check, which can set up a fresh skid in that same step. Returning right after the reset fixes this. The rest of the step has nothing that should run after the game ends.

The yaw delta is computed as prevX minus the current eulerAngles.y, and its absolute value becomes ch. Going from 359 to 1 gives 358, which clears any threshold. Mathf.DeltaAngle(d2, prevX) gives the signed shortest difference, so that case becomes 2. Since only the absolute value is used, the argument order only affects the sign. prevX is still updated after ch, exactly as now. Drifting rear wheels still skid whatever ch is, because of how the condition groups.

In the ultimate-skid branch, the mission check against ulskid==3 runs before ulskid++. So mission 5 needs a fourth skid, while the comment says the other branch checks after the increment. Moving the increment ahead of the check makes both branches agree, and the third ultimate skid completes the mission. A test should pin three things. After game over, no trail spawns and leavingSkidTrail stays false. A turn from 359 to 1 yields a ch of 2. With misslev 5, finmiss fires when the third ultimate skid ends and not before.